When a UFO event ends, the player never sees what happened. A visit that flies away with some lines loaded but never sent keeps the coins and energy it owes, and the event's summary never appears. The next time the events are checked after an event has finished, for example at start or on level-up, the player should be offered whatever the finished visits still owe, at the tiers the event window would have paid on sending. After that they should see the event's summary. This should happen once per event, and the same rewards must never be paid twice.

Today, when no event is running, the check looks up the last event by start time and only decides whether a new one may begin after the cooldown. Nothing looks back at that last event. MarkAllRewardsTaken flips all_rewards_taken on every finished event in one sweep. So the event-level flag is the only record of payment, and nothing computes what the individual visits left behind. A player who loads a line and lets the UFO leave loses that line's reward.

I want the accounting done per visit. Each UserUfo has reward_taken, and the window presumably sets it when a sending pays. For every unpaid visit of a finished event, I count the loaded lines. A line counts as loaded when every one of its boxes has item_count_loaded equal to item_count. For each tier below that count I add the visit's results at that index. When all LINES are loaded I also add GenerateRandomReward once per tier, which is what the event window does on a full send. The results are summed by item_id into ItemWithCount so the finish window gets one list. MarkAllRewardsTaken then marks the visits, not the event, through the same finished-events query. That leaves all_rewards_taken to mean "the summary has been seen". The finish window probably sets it on its last tap. I still need to check that it does, and that it calls MarkAllRewardsTaken when it pays.

When there is no current event, the check queues WINDOW_EVENT_FINISH with the owed list and the last event, provided that event's all_rewards_taken is still false. I queue through the GUI rather than paying silently because the player should see the payout before the summary. The guard on IsWindowQueuedOrShown keeps repeated checks from stacking copies of the window.

There are some edge cases. Only the last event is offered, but the owed list covers the unpaid visits of every finished event, so earlier leftovers are folded in. The random part of the reward is rolled when the window is queued, not when the player taps. A line that has no boxes counts as loaded, because All is true over an empty set. That is fine as long as every line has boxes, but I should confirm it. The finish window also has to cope with an empty list when every visit was sent.

The test should play one event through to its end: load only the first line of the first visit, send nothing, and wait out UfoCount times stay plus fly time. A fresh check should then show the finish window with that tier's coins. The first tap should pay exactly those coins and energy and show BubbleFinal with the sent count. The second tap should close the window and set all_rewards_taken. A further check must not queue the window again or change the coin total. The shared test helpers move into a common static class so this test can reuse them.